The sample form that reads analog inputs and writes analog outputs through Quicker.UserShare wraps every register number in Convert.ToUInt16, even though the numbers are plain literals (9 to 12 and 1 for reads, 2 to 4 for writes). The wrapping is noise. It makes a short example harder to read, and readers who copy it may think the conversion is needed. I want these calls to pass the register numbers directly. The companion sample forms should get the same cleanup. The registers read and written, and what each form does, must stay exactly the same.

Right now the input-refresh method calls UserGetReg_Short with Convert.ToUInt16(9) through Convert.ToUInt16(12) to fill AI_Value1 to AI_Value4. It calls it with Convert.ToUInt16(1) to fill AO_Value1. The three output handlers call UserSetReg_Short with Convert.ToUInt16(4), (3) and (2). In every case the argument is a compile-time constant int converted at runtime, which adds nothing. The address parameter is probably a ushort. C# already converts a constant int implicitly when it fits the target type, and every value here is a small non-negative number.

I will drop the wrapper and pass the bare literal. I won't replace it with explicit (ushort) casts or new named constants. Casts would swap one kind of clutter for another. Named constants would go beyond a readability pass, and the comments next to the calls already explain what each register holds. The out int val argument, the (short) casts before convert_8017 and convert_87024_1, and the check_87024 guards all stay as they are.

One point I still need to check is whether UserShare has overloads of these methods that differ only in the address type. If it does, an int literal could bind to a different overload than the ushort argument did before. If the only signature takes a ushort, or an int, the literal resolves the same way. The other sample forms get the same treatment: coil and register numbers lose Convert.ToUInt16, and the combo index lose a redundant Convert.ToInt32. The key check is that the project builds with no new warnings. At runtime, each form must still read registers 9 to 12 and 1, write 4, 3 and 2 from the matching handlers, and show the same values as before.